In the stock trim pass's Apply, the chair model transform is held in a single-letter variable `a`. It is passed into `IsPart` and `ToFrame` and used for the renderer search, so the loop that repaints grips, arms and feet is hard to read. The variable should say that it is the chair model. Behaviour, log text and which meshes get painted must stay exactly the same.

Apply looks up the child named by WheelchairType.FrameName. If that child is missing, or the vehicle is null, it logs a StockTrim message and returns. Otherwise it walks every MeshRenderer under that child, including inactive ones. It skips wheel meshes and anything IsPart says belongs to an attached tuning part. It then moves each submesh's bounds into the model frame through ToFrame before Classify decides which piece it is. All of that hinges on the transform called `a`, and the name says nothing about its role. The nearby comment already calls it the chair model, so I'll rename it to `model`. I won't use `frame`: the method talks about the "model frame" as a coordinate space, and that name would blur the two.

This is a pure rename, so the null check, the early return, the skip conditions and the arguments to IsPart and ToFrame keep the same values in the same places. The loop variables `r` and `b` stay as they are, because they are short-lived and obvious in context. A similar naming cleanup elsewhere, where a renderer count was misleadingly called `mats`, fits the same pass. No test should change. An existing check on grip, arm and feet counts, if there is one, should pass untouched.